Today anyone signed in can change the database backup time on the DB_Backup configuration page, including users who have no write right on that page. A user without that right should not be able to change the stored backup time. The page should tell them plainly that they lack permission, rather than saying the change worked or showing a generic error.

The SaveTime action in the Configuration area controller builds a success message, reads LoginInfo from the session and then goes straight into the NHibernate session to save the new time. Nowhere does it check what the caller is allowed to do, so a read-only user can rewrite the time. I want to return early when HelperController.HasRight(loginInfo, HelperController.RightType.PageWrite) fails. The early return sends the same JSON array shape with a new status, "noright", so no database or FTP work happens. Putting the check in the action is better than only hiding the button, because the endpoint can be posted to directly. The page script only branches on status and otherwise shows Result[0].Message. A reply with no Message would show up blank, so the page's script needs an else-if branch for "noright" that shows a permission warning.

For tests, I add an InlineData to the page-content theory to check that the DB_Backup page carries the new "noright" branch. In the backup test, I first assert that the file reads "03:45" after the allowed change. Then I sign in as siauditor and post a change from 03:45 to 04:00, and assert that the reply contains "noright". After a short delay I assert that DB_BackupTime.txt still reads "03:45". The delay matters because the file update is asynchronous, so checking too early could wrongly look like a pass.